When the user goes back from an audio CD page and returns with the same disc in the drive, the page re-reads the disc every time, even when nothing changed. The unchanged-disc shortcut should apply again, except after a CD copy job, whose buffer files are deleted on return.

Right now the method that starts the info worker cancels any running `m_CdInfoRetrieveWorker` and then always sets `m_lastValidDiscChecksum` to 0. It does this just before creating the new worker and the check that is meant to skip loading information when the disc has not changed. Because the checksum is wiped first, that comparison can probably never match, and every entry reads the disc again. I want to stop resetting the checksum there and clear it only in the going-back path. That path already cancels the worker and drops the track list and cover.

Clearing it unconditionally on going back would lose the benefit too. So I restrict it to `AppInfo.Project` being a `CopyAudioCDProject`. That project's rip pass points tracks at buffer files that are deleted when the user comes back, so reusing the old state would reference missing files. A test should cover two cases. Returning with the same disc in a normal project should skip re-reading. The copy project should always re-read.